The maze program cannot yet turn a maze file into something on screen. Opening a file or pressing Reset should build the maze from the file, with its size, start cell, prizes and cells, wire up both automats and draw the maze with the walker. Today, a file that ends before all expected numbers are read hangs the application instead of failing. Any unreadable or malformed file should report "Ошибка чтения лабиринта из файла" with the file name. Resetting before any maze has been loaded should report that no maze has been read yet.

Right now `WalkerManager` has fields for the matrix, start position, prizes, brushes and the two automats, plus `Dispose` and a `ReadInt` helper. Nothing fills those fields from a file, and nothing paints them. The form already disposes the old manager and then constructs a new one from `m_DefaultCellSize`, a `Graphics` on the picture box image and a file name. So I need a constructor with that signature and a `Draw` method the form can rely on.

The hang comes from `ReadInt`. Its skip loop runs until it sees a digit. At end of stream `sr.Read()` returns -1, and cast to `char` that is never between '0' and '9', so the loop never ends. The existing comment already admits this. In the skip loop I will check `sr.EndOfStream` before each read and throw `EndOfStreamException`. I could instead compare the raw `Read()` result with -1, but checking `EndOfStream` keeps the loop shape and the char variable as they are. The digit loop can stay as it is: a -1 there still ends the number cleanly, so a file whose last number runs to the end still parses. I will trim the comment to say only that.

The constructor reads, in order: width and height, the start point, a prize count followed by that many points, then the cells row by row (y outer, x inner). Only walls and empty cells are legal in a file, so any value above `Item.Empty` raises `FormatException`. After the cells are read, the start cell is overwritten with `Item.Start`. All parsing sits in one try block, and any exception becomes a `WalkerManagerException` carrying the file name. This covers end of stream, bad cell values, overflow, and a start point outside the matrix, which throws on indexing. The form only needs one failure kind to show the user. A null file name gets its own message first, because Reset can run before anything was loaded. `ReadInt` drops signs, so negative coordinates are not seen as negative. Prize points are not checked against the matrix bounds, so an out-of-range prize just draws off the maze.

Brushes, pens and the `Walker` and `Compas` automats are created only after parsing succeeds. If the constructor throws, nothing is left half-built to dispose. On the form side, `m_Manager` has to be set to null right after disposing, so a failed load does not leave a disposed manager that later gets disposed again. The form also needs a load handler that creates the bitmap and a 16 by 16 cell size. `Compas` takes `Form1.startY`, which I still need to confirm exists as a static with a suitable value.

`Draw` first clears the whole surface to `SystemColors.Control`, so a smaller maze does not leave pieces of a larger one behind. It then fills every cell using the brush for its item and draws prizes as goldenrod rings inset by 3 pixels. The walker is an ellipse inset by 2 pixels, red when `m_Loaded` is set and blue otherwise, with a black outline. A small `CellRect` helper turns a cell position into pixels, so the cell math lives in one place.

Tests should check that a file cut short anywhere produces `WalkerManagerException` quickly, with no hang. A cell value above `Item.Empty`, or a start point outside the matrix, should be rejected with the same exception. A null name should give the "not read yet" message. A valid file should give the right size and prize count, with `Item.Start` at the start position. On the form, a failed load followed by another load or by closing should not dispose the same manager twice.